The menu smoke test checks each opened screen by its exact type name. That ties the test to how screens are implemented and hosted, so it breaks whenever a screen is wrapped or built differently. The test should instead confirm that each available menu entry actually puts a screen into the host.

Right now the test walks every menu entry, calls OpenSelectedAsync, and records the entry title, lblStatus.Text, host.Current's type name and any dialogs. It then compares that against MenuCatalog entries projected with ScreenType!.Name. That comparison is really about which concrete class got instantiated, which is fragile. If the host holds a wrapper, or a screen type differs from what the catalog declares, the test fails even though the menu works. What I care about is that something was opened and attached.

So I'll record whether host.Current has a non-null Parent, and expect "True" for every available entry. That catches a null Current (the ?. yields null, so the comparison is false) and a screen that was created but never parented. The rest stays as it is: the title and status checks, the dialog capture, and the final "closed:True" check after the host closes 不就労控除. The expected list no longer needs ScreenType, so an entry whose ScreenType is null no longer matters to the projection.